When the progress dialog receives more than one progress run, each update makes the panel taller by another 25, so the dialog keeps growing. If the inner file-progress fill has been collapsed to zero height, later progress events never bring it back. The dialog should keep a stable size and always show the fill while progress is reported.

Inside the Dispatcher.Invoke handler for progress updates, the code sets MainProgress.Height to 25 and then sets ContentPanel.Height to ContentPanel.ActualHeight + 25 every time the handler runs. The first call is correct, since it makes room for the bar. Every later call adds another 25, so the panel keeps growing. The inner FileProgress fill is only re-shown when its Visibility is Hidden. If something sets its height to zero while leaving it Visible, which is probably what a reset between runs does, it stays invisible for good.

I'll check MainProgress.Height before doing anything and only resize when it isn't already 25. That makes the panel expansion happen once and keeps it tied to the bar's state, with no separate flag to maintain. For FileProgress, I'll also re-show it and restore the height of 25 when its height is zero, not only when it is Hidden. The reset code that hides or zeroes these elements still needs a look, to confirm that it restores MainProgress.Height, so a later run expands the panel again. A test should send repeated progress events and check that ContentPanel grows by exactly 25 once. It should also zero FileProgress.Height between events and check that the fill comes back visible at 25.